The BoldId id-list and translation-list classes still carry helper methods that nothing calls, namely an add-if-absent on the id list and a reverse new-to-old lookup on the translation list. They should go, so the types expose only what the persistence layer really uses and the surface is easier to maintain.

The object id list offers AddIfNotInList, which checks get_IdInList before calling Add. The translation list offers get_TranslateToOldId, which searches newIds with a predicate using the id indexer and falls back to returning the id it was given. As far as I can tell neither has a caller. The same is probably true of the other dead members being dropped in this cleanup, such as IsLinkClass, HasSubClasses, OwnedByObject and ClassQuery. Dead code like this still has to be read and kept consistent whenever the id types change, so deleting it is better than marking it obsolete or keeping it "just in case."

Before deleting, I still need a project-wide search to confirm there are no references, including reflection or string-based lookups. The neighbouring members stay untouched: AddList, ExactifyIds, the forward indexer over get_TranslateToNewId, and Free. No behaviour changes, so no new test is needed. The existing build and tests only have to compile and pass, which shows nothing depended on the removed methods.